The "no spell" and "no monster" sentinels are currently spelled `SpellKind.NULL` and `MonsterKind.NULL`. That shouting, null-like name clashes with C# enum conventions. It also reads as if it were a real null reference. The enums are being moved to the conventional `None` name project-wide, and the ability button UI has to follow so it keeps compiling and behaving the same. After the rename, a button with neither a spell nor a monster assigned should still be treated as empty. Shortcut labels, research clicks and state-driven icons should work exactly as before.

AbilityButton decides everything by checking whether `spellKind` or `monsterKind` differs from the enum's empty sentinel. In `SetShortcutLabel` it builds the key name `Spell{n}` from `abilityIndex+1` only when a spell is assigned. In the click path it branches to monster research or spell research depending on which kind is set. In the spell-state handler it picks the disabled or full-colour sprite names for the Unlocked, Researched, Researching and later states. Every one of those checks compares against `NULL`.

The sentinel is being renamed to `None` in both `SpellKind` and `MonsterKind`, so these comparisons stop compiling. Other code already uses the new name; for example, the hero lookup compares `session.HeroMonster` against `MonsterKind.None`. The fix here is a mechanical substitution of `None` for `NULL` at each comparison site. I am not adding a compatibility alias such as a second member with the same value. That would leave two spellings of "empty" in the enum, and the goal is to have one. I am also not changing these checks to nullable enums. The sentinel is probably stored in saves and prefabs, and a type change would ripple much further than a rename.

The main edge case is serialized data. If Unity serializes these enum fields by integer value, the rename is transparent as long as `None` keeps the same underlying value `NULL` had. That needs a check in the enum declarations. Anything that parses the enum by name would break, such as JSON save data read through JsonFx or strings in config. I need to look for "NULL" in saved or authored data and confirm the save-format handling copes. Sprite names come from `ToString().ToLower()` or `Utils.GetSpriteName` on a real kind only after the sentinel check passes. So the sentinel's text never reaches a sprite lookup here, and the rename cannot change icon names.

Beyond this file, every other `SpellKind.NULL` and `MonsterKind.NULL` reference in the project has to move to `None` in the same change, or the build breaks. A project-wide search covers that. Behaviour in this class should otherwise stay identical. The monster branch still takes precedence over the spell branch, the Unlocked and Researched states still show the disabled icon, and the early return when no monster prefab config exists is untouched.

A test should show three things. A button whose spell and monster are both `None` gets no spell shortcut label and takes neither research branch. A button with a real spell gets the `Spell` label at the expected index. The Unlocked state yields the `-disabled-monster-icon90` or `-disabled-spell-icon90` sprite for a real kind. If serialization is by name, a round-trip test of a save containing the empty sentinel would also be worth pinning down.